The food shop has two bugs. First, when one food category has more items than it has shop buttons, the shop stops filling buttons altogether, so every category after it stays empty. Extra items in one category should just go without a button, and the other categories should still fill normally. Second, the purchase sound plays even when the player cannot afford the item. It should only play when a purchase actually goes through.

The setup method fills buttons category by category, starting with baby food and then three more category loops. Each loop writes sprites and data into its button array while the index i satisfies i <= buttons.Length - 1. In the else branch it calls return, which exits the whole method. So one overfull category silently leaves every later category unfilled, and any setup after the loops is skipped too. The existing comment even says so. Replacing return with break in all four loops ends only the current category's loop, and the next category still runs. I'm keeping the same bounds check rather than rewriting the loops to iterate over the smaller of the two counts. That would also work, but break is the smallest change and keeps each loop looking the same. I'll update the comment to describe the new behaviour. Whatever follows the last loop now runs in the overflow case as well, so it's worth checking that it doesn't assume anything about that.

In OnButton_BuyFood, PlayBuySound is called before the coin check, so a failed purchase still sounds like a success. Moving the call inside the branch where PlayerPrefs coins are at least the Food price ties the sound to a real purchase. Tests should cover a category with more items than buttons, checking that later categories are still filled. They should also cover a buy attempt with too few coins, checking that no buy sound plays and the coin count is unchanged.